We want the game to run outside the Unity editor, as a plain console program that plays the game from its first scene and is driven by a text file of scripted inputs. Today the gameplay scripts only build and behave as expected inside Unity. Several calls in the player attack code rely on optional trailing parameters of shared helpers: damage, jumping and sound. Under the stricter setup these shared signatures probably change, so every call site must state its intent in full. Gameplay must stay exactly as it is now.

In the player attack script, the jump-on-enemy hit calls TakeDamageFromPlayer with three arguments and then StartJumping(true). The ground pound's nearest-enemy hit passes four arguments. The charge-up and ground pound impact sounds call Globals.PlaySound with only the sound and the audio source. Every trailing argument is left to the method's defaults. The same pattern shows up elsewhere: the attack trigger volume's hit sounds, its damage call and BurnEnemy, and the bow's sounds and SetShooter. So this is a project-wide sweep, not a fix local to this file.

I am not wrapping the calls in new overloads. I am spelling out the arguments at each call: true and null as the extra damage arguments, false as StartJumping's second argument, and false as PlaySound's third. This keeps the shared signatures simple and means each call site reads the same in the console build and in Unity. The risk is that I pick a value that differs from the current default and quietly change behaviour. So I still need to check the declarations of TakeDamageFromPlayer, StartJumping and PlaySound to confirm these literals match what the defaults are today. The ground pound call already passes true in the fourth slot, which fits a default of true, but I shouldn't lean on that alone.

I am leaving the jump-on-enemy condition alone, including its odd ordering of the null check after the component lookup. This sweep is about arguments, not logic. Any other caller of these helpers in files I haven't touched also needs the same treatment, or it won't build once the defaults go.

For testing, I want to script inputs through the console runner: a player landing on a non-gyrocopter enemy, a charged melee, and a ground pound. The checks are that the enemy takes the same damage, the player bounces with the same jump, and the same sounds fire as in the editor.